Checking whether an external guest user exists always reports success, even when no guest with that mail address exists. The lookup should report false when no matching guest is found, just as a direct lookup of an unknown internal user already does. That way callers can trust the result.

Right now the method calls GetStringAsync and throws the response away. For an internal user it requests the user by id or principal name, and a missing user comes back as 404, which throws HttpRequestException and yields false. For a guest (bExternal) it queries the users collection with a filter on userType and mail. A filter that matches nothing still returns 200 with an empty value array, so the method returns true for any address. The comment even admits this.

I'll keep the response string and, only when bExternal is set, return false if it contains an empty value array. Removing spaces first covers the case where the JSON has spaces after the colon. Parsing the JSON properly would be sturdier, but a string check is enough for this one shape, and the surrounding comment gets rewritten to match. A test should pin down that an unknown guest mail now yields false, a found guest yields true, and internal lookups behave as before.